In the `Compilar` method of `Projeto`, two separate loops reuse the same terse loop variable `ss`. One loop walks `SubProjetos` and the other walks `Arquivos`. When reading or changing the method, it is hard to tell at a glance whether a line is dealing with a subproject path or a source file. I'd like each loop variable to say what it holds, so the method reads more clearly. Compilation behaviour and output must stay exactly as they are.

`Compilar` first iterates over `SubProjetos` with a variable named `ss`. For each entry marked "COMPILAR" by `LerSubProjeto`, it prints a boxed banner sized by `ss.Length` and builds a `Projeto` from `Caminho(ss)`. It reports `tradNaoEncontrado` with `Path.GetFileName(ss)` if that project did not exist. Further down, a second loop also uses `ss`, this time over `Arquivos`. It checks `LerAcaoArquivo(ss)` for `AcaoArquivo.CompilarAssembly` and builds `%include` lines, putting `ArquivoPrincipal` first. The shared name gives no hint that one loop deals with subproject paths and the other with file names.

This is a pure rename. I'll call the first variable `sub` and the second `arquivo`, both matching the Portuguese naming in the file. Each loop's variable is scoped to its own `foreach`, so there is no shadowing or collision with `arqtxt`, `prebin`, `posbin` or `subproj`. I still need to check that nothing else in the method body between or after the loops is already named `sub` or `arquivo`. If it were, C# would reject the conflicting local. I rename every use inside each body, including the three banner lines and the `string.Format` call. That way the output text, the banner width and the include ordering all stay identical.

I'm not touching the wider structure, such as extracting the include-building into a helper. That would widen the change beyond readability. No other file needs updating, since the variables are local. No new test is really needed. Any existing compile test should produce exactly the same banner and generated include text as before, and a build that succeeds confirms every reference was renamed.